Reaching a milestone upgrade in the building info widget should play the milestone sound the rest of the UI uses for building milestones, not a separate upgrade-only milestone cue. Non-milestone upgrades should keep their usual upgrade sound. This keeps the audio consistent and leaves the sound set without a redundant entry.

In WidgetMapBuildingInfo, two places play a sound after a successful upgrade. One is the single-upgrade handler. The other is the branch in the multi-purchase ramp that fires only when `purchase` succeeds and `successful_purchase_streak` is false. Both read `is_milestone` from the upgrade info before buying. That is probably so the flag reflects the upgrade just bought, not the next one. Both then choose `SoundType.UIMilestoneUpgrade` or `SoundType.UIUpgrade`. The milestone case should use the shared build-milestone sound type instead. I could keep the old enum value as an alias, but that leaves two names for one cue, so I'd rather point both call sites at the shared type.

`UIUpgrade`, the 0f argument, and the `on_single_upgrade_event` calls stay exactly as they are. Other references to `UIMilestoneUpgrade` elsewhere, and the sound asset mapping, still need a look so nothing is left pointing at the old value. A test should check three things. A milestone upgrade plays the build-milestone sound through both paths. A normal upgrade still plays `UIUpgrade`. The streak branch still ends the streak without playing a sound.